The private field holding each net ghost's name outline text is called `netGhostName2`, which says nothing about what it is for. It should have a name that makes clear it is the outline companion to `netGhostName`, so readers don't mistake it for a second name.

Each net ghost has two TextMesh components. `netGhostName` is bound to the "StatusText" child. The private `netGhostName2` is bound to "StatusTextOutline" and mirrors the same text so the name shows an outline. The suffix "2" hides that role and reads like a second name or a spare slot. I want to rename the field to `netGhostNameOutline` to match the child object it points to.

Because the field is private, I expect the references to stay within this class, though it is split across several files. Every use has to change together or the build breaks. Those uses are the allocation of 15 entries, the two places that look up "StatusTextOutline" after instantiating a ghost, the line that copies the name text, and the null-checked Destroy in cleanup. I'll also rename the local `axis` to `offset` elsewhere, since it is a random jitter added to a position, not an axis. Behaviour must not change, so compiling cleanly and checking that ghost names still show their outline is enough.